When an event is still running at exit and RapidTag is opened again, the start/stop bar no longer shows the event's number. The number the user gave it is lost. A restarted session should pick up the running event exactly as it was left, with both name and number intact, so that tags keep going to the right run.

The incident bar raises IncidentNameChangedEvent from txtIncident_TextChanged on any text change, including when code assigns IncidentName or IncidentNumber. On startup the app probably fills the bar from the event that is still in progress, one property at a time. Setting the name first then fires the event while the number box still holds its old value, probably empty. The handler writes that pair back to the running event, so the stored number gets overwritten before the number setter runs. I want the event to mean "the user edited a box". A guard flag, set around each setter's text assignment and checked in TextChanged, does that. Reordering the startup assignments or filtering in the MDI handler would only work around this one path and leave the bar firing for its own updates. The doc comment on the event needs to say this.

Tests that drove renames by assigning IncidentName now have to type into txtIncidentName, because a code assignment no longer raises the event. To test a restart, the ProgramTests constructor's work moves into a method I can call again, so mdi stops being readonly. The new test sets number Q-100, starts "Quay Fire", exits answering yes, starts again, and checks that the bar shows Q-100.